The admin area lets too much through. A browser that simply carries a made-up UserCookie can reach pages such as CustomerStatus, EmailLogs, InvestorStatus, Roles, Investors and the account Profile. A user whose role is named "Admin" is treated like SuperAdmin, because that name is part of "SuperAdmin". And GetCaptcha and GerPassword answer visitors who are not signed in. Admin pages should send anyone without a genuine admin sign-in back to the admin entry. Pages meant only for SuperAdmin should send other roles to the Unauthorized page. Both captcha endpoints should answer only a signed-in admin.

As I read the tests, the admin pages probably decide who may enter from the presence of a user cookie, not from a real sign-in. The role check probably tests whether the role name is contained in "SuperAdmin", not whether it equals it. So a role called "Admin" passes as SuperAdmin. GetCaptcha returns the captcha's text as JSON under "stat", and GerPassword returns a decrypted password. Neither appears to ask who is calling. The exact checks in the filters and controllers still need a look before I change them.

I want the fix where the decision is made: one place that turns a cookie into a known user, and a role comparison by exact name or id. Patching each page would leave the next page open. The investor tests also show the investor side must not open admin pages with its own ticket (Admin/Roles sends it to /Admin). So the admin check has to tell an admin sign-in apart from any other login. The captcha endpoints move behind that same admin check rather than getting their own rule.

For the tests, NewAdmin currently always sets RoleIds to "1", so it can only make SuperAdmins. I will give it an optional roleIds argument, with "1" as the default so existing callers are unchanged. A new test first sets UserCookie to "abc" and checks that each of CustomerStatus, EmailLogs, InvestorStatus, Roles, Investors and Profile redirects to a location starting with /Admin. It then inserts a role named "Admin" through BLL.Roles, looks up its RoleId with GetRolesByName, and signs in a user holding only that role. That user should still see their own e-mail on Profile. Admin/Customers and Admin/InvestorMOU?InvestorId=1 should redirect exactly to /Admin/Account/Unauthorized. Signed out, the captcha test expects a Found status from both GetCaptcha and GerPassword; it then calls site.SignInAdmin before reading the five-character code. The Site helper probably needs SetCookie, and SignInAdmin if it does not already exist.

Edge cases: the "Admin" role may already exist from an earlier run, so the lookup by name should still find a usable id. The Profile page must stay open to non-SuperAdmin admins while the SuperAdmin-only pages refuse them. Any page that renders the captcha for an unsigned visitor, such as the sign-in form, still needs a look, so that the image keeps working while the text endpoint is closed.